The game controller carries clutter that makes it harder to read and raises compiler warnings. One method computes a time difference that nothing uses. Several spawn sites cast the result of instantiating a Transform prefab to Transform when it already is one. The word-match path uses opaque names for the list of cleared cell keys and for a throwaway drop count. I want this tidied so that it reads clearly and builds with fewer warnings, with no change at all in gameplay, ads, hints, drops or the stuck-detection result. The same tidy-up applies to the coin and stuck-check helpers.

In `guangao`, the first statement computes a `TimeSpan` from `DateTime.Now - Gktime`, and nothing in the method reads it afterwards. The ad decision depends only on the `hsales` pref, the `guan` bounds and `AD.ad.loadflag`. The compiler probably warns about the unused local. Removing it has no observable effect, because subtracting two `DateTime` values has no side effects. `Gktime` may still be used elsewhere, so I leave the field alone and only drop the local.

The `Instantiate(x) as Transform` pattern appears at every spawn site: `ValueImage` in `ValueCreat`, `AblockTra` in the grid build, `hintM` and `pg` in the hint routine, and `shuye` on the finish panel. All are declared as `Transform`, so the generic `Instantiate<T>` overload already returns a `Transform`. The `as` cast is redundant, and it would hide a type error as a null rather than fail at compile time. I drop the cast and keep the variable types explicit, so the same overload resolves and the behaviour is identical. I leave the `hm.parent =` and `pgv.parent =` assignments as they are. Switching them to `SetParent(..., false)` would change how world position is kept, and that is outside a pure tidy-up.

In `zhengque`, `num2` collects `(int)ab.position.x + (int)ab.position.y*linenum` for each matched block and is later passed to `ist.panduan` to check whether the board is stuck. The name says nothing, so I rename it `usedKeys`, matching the dictionary keys that `Isstuck.Value` removes. In the drop loop, `num3` only stores `_ab.Dropnum` for a single use in `DOLocalMoveY`, so I inline it. The one thing to check is ordering. `Dropnum` is read before `_ab.Dropend()` in both versions, so if `Dropend` resets the count, the tween still gets the correct value. I keep the order exactly as it is.

The helper classes get the same treatment. In `Isstuck`, the field `flag` only records whether `getchar` reached the end of a word, so I rename it `found`. It is reset before the word loop and checked after each `getword`. In `dailyjibi.Start`, the temporary `a` goes away. In `dong`, the loop variable is named `dailyjibi`, which shadows the class name, so I rename it `coin`. The `td()`/`StopCoroutine`/`td()` sequence stays unchanged, including the doubled `td()` call, which I don't touch here.

I considered going further, for example cleaning up the `as` casts in other files or renaming more of the pinyin identifiers. Doing that would widen the review and the risk. Staying with purely local renames, a dead local and redundant casts keeps the work mechanically verifiable.

No logic changes, so a test should pin down equivalence. Clearing a word should still tween each block in `Drops` by `-Dropnum * 1.05 * size`. For levels above 199, `panduan` should receive the same key list and still trigger `tishitext` when the board is stuck. Hints, grid spawning and the finish-panel leaves should still produce objects with the expected parents and scales. The ad gating in `guangao` should behave the same for each `hsales` and `guan` combination. A clean build with fewer warnings is the other check.